The test classes each repeat the same setup by hand. They load a level, run a fixed number of frames and fetch the player, and several keep their own private copies of helpers for building doors, buffs, items and animation clips, reading the last combat message, or pressing a key. The copies are starting to drift: some load "Test Level" and run five frames, others load a named level and run ten. The tests in GlobalsTests should use the shared setup too, so that a change to how a level is started only has to be made once.

In GlobalsTests, every test that needs the "Home" level calls globals.LoadLevel("Home") and then EngineHost.RunFrames(10), then reaches for globals.GetPlayer(). This happens at the start of several tests and again midway through two of them, after a save has been read back or after quitting to the menu. EndingTests already has a private StartLevel(string) that does exactly this: Globals.GetInstance().LoadLevel, then ten frames, then it returns the player. DoorTests and AnimationEffectTests each have a private StartLevel() that goes through Application.LoadLevel("Test Level") with five frames instead. I am moving these into the GameTest base class, along with MakeDoor, LastCombatMessage, Press and similar builders. Once they live there, GlobalsTests can call StartLevel("Home") in place of its two-line pairs.

I am keeping both forms rather than merging them into one. The named-level form goes through Globals.LoadLevel and waits ten frames. The default form uses Application.LoadLevel and waits five. Making them the same could change how settled the scene is when a test's assertions run, so each call site keeps the behaviour it had. In GlobalsTests I ignore the return value where the test already reads globals.GetPlayer() itself. That matters most in the first reload test, where Assert.NotSame compares the new player with the old one, so the player has to be fetched after the level loads. Ordering also matters in the first test: worldTime is set to 0.0 before the load, and it must stay before it.

Other files change with this. The private copies in EndingTests, DoorTests, AnimationEffectTests and DevToolTests get deleted. Imports that are no longer used, such as UnityEngine.UI and System.Collections.Generic, go with them. No new test is needed. The existing assertions on the player name, the keys and the level number should pass unchanged, and that shows the shared helper behaves like the inline code it replaces.